The element-naming code in the object description classes uses meaningless locals such as attribute, attribute2 and num. That makes the name/type precedence and the prefix stripping hard to follow. Rename them for readability, and keep the behaviour exactly as it is.

The method reads the element's "name" attribute and passes it to setElementName. It then reads "type". If type is non-null and non-empty, it overwrites the element name: with everything after the first ':' (character 58) when one is present, or with the whole type otherwise. With the locals called attribute, attribute2 and num, it is easy to confuse which attribute wins. I'm renaming them to name, type and colonPos. The same cleanup is happening in the sibling descr classes, e.g. the duplicate-detection and findRestriction code, so the naming stays consistent across them.

This is a pure rename. I'm deliberately not changing the logic. The second indexOf call inside the substring duplicates colonPos and could reuse it, but I'm leaving the expression as it stands to keep the change trivially reviewable. The edge cases stay as they are: an empty type keeps the name, "tns:Order" yields "Order", and an unprefixed type replaces the name. A small test setting name and type on an element should confirm that all three cases give the same results after the change.